Pasting a prefixed redeem code such as "@lanvevia+ABCDEFGH12" into the exchange box does not redeem it. The code sent on keeps part of the prefix. Prefixed codes should redeem exactly like the bare ten-character code they carry, because players copy them in that form.

In SendExchangeCode, a code matching ^@lanvevia\+[A-Z0-9]{10}$ is trimmed with Substring(8). The comment above it says the prefix is eight characters long, and that count is wrong. "@lanvevia+" is the at sign, the eight letters of "lanvevia" and the plus sign, so it is ten characters. Substring(8) therefore leaves "a+" in front of the real code, and the string passed on is twelve characters, not the bare ten. It probably then fails wherever the code is checked.

The fix is Substring(10), and the comment should state the real prefix length. I could instead take the last ten characters by length, or use a capture group in the regex. But the pattern already fixes both the prefix and the code length, so the constant offset is exact and the smallest edit. A test should pin down that a prefixed code forwards exactly the ten-character body. It should also check that a bare code still goes through unchanged and that other input still falls through to SendJoinMatchCode.